Two calculations in the FI module give wrong results. A value taken up to the first space keeps that trailing space, so the text wrapped in pipes does not match what it should. And the literacy and numeracy calculation adds the wrong count to its running total.

When iTimes reaches 3, sPart2 is cut at the first space using sLeft(sPart2, InStr(sPart2, " ")). InStr returns the position of the space itself, so the space is kept. The result then becomes "|word |" instead of "|word|". Any lookup or comparison against a pipe-delimited list then probably fails. Subtracting 1 from the position drops the space. The surrounding check already ensures InStr is greater than 0, so the length can never go negative. A leading space gives an empty sPart2, which I think is acceptable.

In calculate_literacy_and_numeracy, the branch tests iMale(5) + iMale(7) > 3. It then adds iMale(7) - 4 to iTimes, which looks like a wrong-index slip. Index 5 is clearly the count meant here, so iTimes should grow by iMale(5) - 4. I still need to confirm this against the neighbouring branches before changing it.

Tests should pin both fixes. The extracted token must have no trailing space. A student whose two counts differ should give the expected total, and request 197 should return "Passed".